The register-space names that the forms use have drifted apart. The SoundWire master's registers are called AFEPanel in one form, ADI in another and sWire in a third. The board's audio-interface registers are called Board, and the DUT's are called Base or DUT_PARAM. The register-space names are being unified across the forms, and the SoundWire master form has to follow them. That form also has two faults. The word-length box does not refresh when DP2_WORDLEN changes. The HSTART and HSTOP combo boxes go blank whenever their register fields change, even when the value is one of the listed choices.

This form reads and writes every SoundWire master field through `RegisterSpace.AFEPanel`. That covers the column and row controls, DP2_HSTART_B0, DP2_HSTOP_B0, DP2_SAMPINT_B0, DP2_WORDLEN, CLOCK_SCALE, the two channel enables and the execute strobes. The board clock dividers, SW_EN, SW_PB_SRC, I2S_ROLE and SYNC_EDGE go through `RegisterSpace.Board`. Enable_Channel_1_Bank0 and Base_Clock_Freq go through `RegisterSpace.Base`. The other forms give the same master map different names, ADI in the interface form and sWire in the synchronisation code. The register spaces are being consolidated to SWMaster for the master, AUDINT for the board audio interface and DUT for the device. This form has to move with them or it will look up maps under keys that no longer match the rest of the application. The enum definition probably changes alongside this, and I still need to confirm that `EVKitGUI.RegMaps` is keyed on the new values.

The rename itself is mechanical, but it has to be complete. Every `RegMaps[...]` lookup needs the new key: the property getters, UpdateBCLK, UpdateLRCK, UpdateSWClock and the local hstart, hstop, ch1en and ch2en in the bit-slot drawing routine. Every `RaiseBitFieldChanged` and every `AddCustomBitField` or `AddGenericMapping` registration needs it too. If a subscription and its write disagree on the space, the notification would probably never reach this form. So I am changing them together and not leaving any old name behind as an alias.

While going through the registrations I found that the word-length subscription listens to DP1_WORDLEN. The `wordLength` property reads and writes DP2_WORDLEN, and the synchronisation code in the other form raises and pushes DP2_WORDLEN to SWMstrForm. A change coming from the DUT side therefore never reaches UpdateWordLength, and the text box goes stale. Subscribing to DP2_WORDLEN makes the subscription match the field the property actually uses.

The second fault is in UpdateHStart and UpdateHStop when the change comes from the bit field. They call `Items.Contains(hstart)` and `SelectedItem = hstart` with an int. The fix compares and assigns `hstart.ToString()`, which implies the combo items are strings. If so, an int never matches any item, so every register-driven update sets `SelectedIndex = -1` and blanks the box. I could instead fill the combo boxes with ints, but that would affect the control path and any code that parses the selected text. Converting at the point of comparison is the smaller change. It keeps the existing rule that a value not in the list clears the selection.

For edge cases, an HSTART or HSTOP value outside the current column list must still clear the selection rather than throw. The sample-interval path that writes SSP_NUM_FRAMES must use the same space as the fields it derives from. ClockStartStop's CLKSTP_EXE and MSTWAKE_EXE strobes and the SW reset's BUSRST_EXE must target the master space, or the buttons stop doing anything. The "minus one" encodings for word length and sample interval are unchanged.

Tests should check four things. Raising DP2_WORDLEN in the master space updates the word-length box. Setting DP2_HSTART_B0 or DP2_HSTOP_B0 to a listed column selects that entry. Setting an unlisted value leaves the combo box with no selection. A change to Enable_Channel_1_Bank0 in the DUT space still triggers RestrictControls. A further check that every bit-field name this form registers exists in the map it registers against would catch any lookup left on an old space name.